The LE commands (drives, mount, unmount) do not reliably show what the service relays from the LTFS program. Mount and unmount can finish without printing the program's status lines, such as the "mounted on" and "unmounted from" messages. Lines the program writes to its error stream reach the client looking like ordinary output. Mounting with an argument that is not a drive letter just prints the usage text, with no word on why. I want the relayed lines printed, errors shown as errors, the reason given before the usage, and tests that run these commands against the service.

Today the mount client's progress callback prints status messages only under `CMgmtRequest.EProgress.InformAbandonedMessages`. The unmount client prints them only under `EProgress.Finish`. I think the service delivers the relayed program lines as status-message progress, probably `EProgress.STATUS_MESSAGE`, so neither client reaches its printing branch. That would explain why the mounted/unmounted lines never show up. The fix is to switch both cases to `STATUS_MESSAGE`. Adding that case next to the old ones is another option, but it risks printing the same lines twice if those events also carry messages. Before I commit to the switch, I want to check which events really fill `StatusMessage`.

On the service side, the LE processor buffers every kept line from the program the same way, whether it came from stdout or stderr, so the client has no way to tell them apart. I want the processor to mark lines when `roState.OutputType` is `EOutputType.STDERR`, wrapping them with `CMgmtRequest.MakeErrorStatusMessage` before they go into `m_roOutputBuffer`. The grouping and filter logic should stay as it is. I still need to confirm that the client side unwraps these marked lines and sends them to the error stream instead of printing the raw marker.

In the mount command, the help path is taken when help was asked for or when the drive letter or device address is empty. An argument like "GG" fails parsing, leaves the letter empty, and falls into the help listing silently. When help was not requested, I plan to write `ArgErrMsgs` to `Console.Error` first. The user then sees the reason, which in the test is LTFS60238E, "GG is not a drive letter.", followed by "usage:". The explicit `-h` case must not print these messages.

The test runs each command through `Run` against a `CServiceProcess("LE")`. It should pin the following: 60237 for a drives command given the argument "X"; `-h` help text that includes the changer_devname default; the error line before usage; the mount message for 0.0.6.0 on H, where lower-case "h" is accepted; a mount on G with the program's default device; 60244 when 0.0.6.0 is mounted a second time on J; the drives listing with both libraries; 60232 when unmounting Q; and the exact unmount line for H.